The log wrapper keeps ids after a call that carries them. Once a message is logged with a party id or a LogData, later plain calls on the same logger are still written with that party, device, modem and other ids. This puts unrelated rows under a party in the log table and inflates the per-party results. A log call that passes ids should apply them to that one message only. The next call without ids should be written without any. This should hold for every level, with both the party-id and LogData forms and the format variants.

Today every overload that takes a party id sets PartyID and then forwards to the plain method, and every overload that takes a LogData calls SetLogData before writing through _defaultLog. Nothing clears those values afterwards. They sit on whatever context SetLogData and the PartyID setter write to, probably a logger-level or thread-level property bag. So they stick to each later Debug, Info, Warn or Error on the same instance. The plain overloads never set anything, so they just inherit what the last id-carrying call left behind.

The class already has an Initialize routine that puts the logger into its starting state, probably including empty ids. I want to call it right after the write in each overload that sets ids. That covers Debug, Info and Warn with partyID and with LogData, the Format variants taking LogData, Error with LogData, and Error with message, exception and party id. Resetting in one place after the id-carrying write keeps the plain overloads untouched. It also avoids having every plain call clear state it never set. I still need to check that Initialize only resets the context values and does not rebuild _defaultLog or re-read configuration on each call, since it now runs on every call that carries ids.

Tests need to pin this down. After Info with a LogData, a plain Info on the same logger must not raise the count for that party, so ByPartyId still returns a single row. After Warn and Error with a party id, a plain Info must leave the count for that party at two. In the same pass, Global.asax should only touch Session when Context.Session is not null. Then an error in a request without a session still gets logged, and I should add a test that checks for that row.